The question information class in the business logic layer has many properties typed loosely or wrongly. Question and Dimension are lists of answers, TreeNode is an int, StopType is a bool, and several others (Windowset, QuestionGroup, FacingType, CurrentMullType, QuestionType) are plain objects. Code that fills or reads these questions cannot use the real types, and values that may be absent cannot be left unset. The properties should carry the domain types they stand for, with optional values allowed to be null. Callers also need a simple way to tell whether a question is still unanswered and to reach its nested questions.

Right now QuestionInformation is a bag of mistyped properties. Question is a List<Answer> when it should be one Question. Dimension is also a list of answers. ExtensibleMullQuestion is a list of ExtensibleMullAnswer. TreeNode is an int and StopType is a bool. Windowset, QuestionGroup, FacingType, CurrentMullType, CurrentMullMirror, PartsTreeNodeAnswers and QuestionType are all object. WrappingIndex, IsSpecialOrder and AnswerIntID are non-nullable, so "not set" cannot be told apart from zero or false. Any caller has to cast, or work around a type that does not match what it holds.

My fix is to give each property the type its name and use imply. Question becomes Question, and Dimension becomes Dimension. Windowset becomes AWindowset and QuestionGroup becomes QuestionGroup. FacingType and CurrentMullType become FacingTypes and MullTypes. CurrentMullMirror becomes CommonMirrorAnswer and ExtensibleMullQuestion becomes ExtensibleMullQuestion. StopType becomes StopTypeEnum, TreeNode becomes TreeNode, and PartsTreeNodeAnswers becomes a List<NormalTreeNode>. WrappingIndex, IsSpecialOrder, QuestionType and AnswerIntID become nullable, because they are optional. I could keep them as object and cast at each use, but that just spreads the guessing around. The answer information class is getting the same treatment, with a NormalTreeNode TreeNode, a nullable IntID and BrandID, and a string AnswerText, so the two classes stay consistent.

I also need two additions. The first is an IsUnanswered helper: a question counts as unanswered when AnswerText is null or empty and AnswerIntID equals 0. This mirrors the IsNotAnswered check on the common Question class. The second is a SubQuestions list, so a question can hold nested questions the same way the section information class holds its SubQuestions. The section class's question enumeration yields a section's own questions, then walks its sub-sections depth first. It does not descend into a question's SubQuestions, so I should check whether any caller expects that.

There is an edge case with the new nullable AnswerIntID. In C#, a null int? does not compare equal to 0. So when AnswerText is empty and AnswerIntID is null, IsUnanswered returns false, but when AnswerIntID is explicitly 0 it returns true. I want a test that covers both inputs and makes the result explicit. I should also check callers that compare WrappingIndex, IsSpecialOrder or AnswerIntID directly, since lifted comparisons on nullables behave differently from plain ones.

Changing property types breaks every assignment and read that relied on the old types. So I need to go through the code that builds or consumes QuestionInformation and fix those sites, most likely serializers and UI binding. Tests should pin down four things: each retyped property accepts its domain type, the nullable properties default to null, IsUnanswered returns true for empty text with a zero ID and false once text is set, and SubQuestions starts as null until it is assigned.